The notifications boxes in the scene stay empty. Friend and clan notification boxes should show the pending friend invites, the pending clan invites and the notifications sent to them when the scene starts. Players currently miss invites that are waiting for an answer.

Right now the installer walks the context's children and passes every MonoBehaviour to OnMonobehaviourAdded. It then builds the entity factory for the descriptor holders. Nothing ever hands a NotificationsBoxView its controller, so no controller's SetView runs and the boxes are never filled. I want one injected NotificationsBoxInitializer, created through container.Inject so its own dependencies get resolved. After the MonoBehaviour pass, I run it over every NotificationsBoxView under the transform, with the includeInactive flag set to true so that hidden boxes are wired too. I pass the box's gameObject and the container so the initializer can inject the controller it builds.

The controllers now need RequestFactory, EventBuses and, for friends, ObserverHub injected. That is why they must come through the container and not be created directly. Tests should check the Clan box lists the loaded invites and drops a cancelled one. They should also check the Friend box lists an arriving invite and a notification sent to it.